Layer checks and assignments are scattered across scripts as bare numbers, 8 for players and 0 for default. The rotation-sync checks in NetworkTrafficManager and similar code are hard to read. If the layer setup changes, they break silently. Layer numbers should be defined in one named place so the intent is clear and one edit fixes them everywhere.

In NetworkTrafficManager, two places decide whether to apply a received rotation by testing `target.gameObject.layer == 8`. One is in the snapshot unpacking path, where the owner differs from localId. The other is in the client snapshot loop. Both set `target.rotation` from an Euler quaternion only when the test passes. The 8 means "player", but nothing says so. The same literal turns up in SpeedGate and GravityZoneTrigger, and layer 0 is hard-coded in Grapple, OrbitalBlade and LoadoutManager. Keeping each number in sync with the project's layer settings is error-prone.

I'll route all of these through a shared LayerManager with `playerInt` and `defaultLayer`. That way the comparison stays an int test with the same behaviour, provided playerInt resolves to 8. I prefer a central static over calling LayerMask.NameToLayer at each site, because that would repeat string names everywhere. A test should confirm that a player-layer target still gets its rotation overwritten and that non-player targets are left alone. Any remaining raw layer literals elsewhere still need a look.